In `JudgeUtils.isVisibleJudge`, the local variable is named `_isVisibleJudge`. That reads like a private field with the same name as the method, which is confusing. The local should get a plain name that reads as a local, without changing how the method behaves.

Right now `isVisibleJudge` loops `i` from 100 up to `100 + _judgeUnlockCfg.RowNum`. For each row it stores the cell in `_isVisibleJudge` when `Global.gPlayerData.iPassStage >= cell.level` and `Global.gPlayerData.judgeLevel < i`, then returns the last match, or null if nothing matched. The leading underscore plus the method's own name makes the local look like a member field or a recursive reference. That's the same naming muddle I'm tidying in nearby code, such as `uglyCount` holding hidden slots and the `_questionlCfg` typo.

I'm renaming it to `visibleJudge`. It's a noun for the cell being returned, with no underscore and no "is" prefix that would suggest a boolean. I'm keeping the public method name as is, since callers probably depend on it and renaming it isn't worth the churn. Nothing else in the method changes: same bounds, same conditions, same null default, and the last matching row still wins. A test only needs to confirm the returned cell is unchanged for a few combinations of pass stage and judge level.